In the alarm condition control, toggling the "send alarm cleared" checkbox does not mark the settings as changed, the way editing the level thresholds or SMS fields does. A user who only flips that option gets no change notification. Toggling it should register as a modification, just like the other alarm fields.

AlarmConditionCtrl subscribes OnValueChanged to the TextChanged events of the level, max daily and hysteresis text boxes. It also subscribes it to the CheckedChanged and TextChanged events of the SMS telephone controls, and detaches the same handlers in a matching block. mSendAlarmClearedCheckBox is not in either block. Toggling it on its own probably leaves whatever dirty state or change event OnValueChanged drives untouched. The fix is to give this checkbox the same treatment as the SMS checkboxes: attach its CheckedChanged to OnValueChanged next to the others.

I also need to detach it in the unsubscribe block. That block probably runs while values are loaded into the controls. If the handler stayed attached there, loading a configuration would fire a spurious change, and the attach and detach calls would drift out of balance. I'm not adding a separate handler, since OnValueChanged already covers every other field. A test should check that toggling the checkbox raises the change notification, and that loading values into the control does not.